The employee dropdown query builder in Fun_Days carries a branch that adds a specific employee number to the active-staff list, but every caller passes an empty employee value. This dead path clutters the SQL helper, so I want it gone and the documented contract made explicit.

Today funEmpSql builds a select of A01 and A01+' '+C02 from TBA007, filters on C22='' when leIn is true (otherwise uses 1=1), and, if rEmp is non-empty, appends an " or A01=" clause built with SqlInsert before ordering by A01. Per the premise of this cleanup, callers always pass rEmp as blank, so that clause never fires. It is also awkward as written: the OR sits after the where without parentheses. That is harmless with a single condition, but it would bite if more filters were ever added.

I'm dropping the branch rather than changing the signature. Removing the rEmp parameter, like the unused rSalon, rComboWH and n, would force edits at every call site, which I'd still need to locate and check. So I keep the parameter and note in the summary that callers pass it blank. A quick check should confirm that the generated SQL for leIn true and false stays the same when rEmp is empty.